Several small bugs in GameManager cause wrong game behaviour. The comma-separated player ID string repeats the first player's name for every seat, and it keeps growing if the method runs more than once. Drawing when the top card is "You pay not me English" can read or remove a second card that doesn't exist. Placing a bonus card into a property set doesn't mark that a card was added. Log timestamps come out malformed. The money-card arrow lights the property arrow instead. The colour lookup returns "Bonus"/"all"/empty entries. All of these should behave as intended.

The loop that builds playerIds walks playerNameList with the index ite but appends playerNameList[0] on every pass. The result is the first player's name repeated once per player. The string is also appended to without being cleared first, so a second run tacks a fresh list onto the old one. I'll index with ite and reset playerIds to an empty string before the loop. I also need to look at where playerIds is read, since anything that worked around the duplicated first name would probably change behaviour now that the real list comes through.

In the card draw, when the top card is "You pay not me English" and cnt isn't 17, the code takes deckCards[1]. Later, in the same situation, it calls deckCards.RemoveAt(1). With a single card left, both throw. I'll add deckCards.Count > 1 to both conditions and keep them matching each other. Otherwise the card that was read wouldn't be the one that's removed. In the one-card case the draw falls back to the top card, which is the only option anyway. I'll reword the comment above the draw to describe that rule, instead of claiming that two cards are required.

In the bonus branch of property placement, the copy goes into myPropertyCardObjList, but cardAddedNow is never set. Code that relies on that flag probably treats the move as not having happened, so I'll set it right after the add, alongside the other branches. I still need to check what reads cardAddedNow and whether something resets it afterwards.

The log timestamp uses "YYYY-MM-DD hh:mm:ss". In .NET custom formats, uppercase Y has no meaning and D has no meaning either, and hh is the 12-hour clock. The correct pattern is "yyyy-MM-dd HH:mm:ss". The money-card handler clears every opp_moneycard_panelArrow but then activates the opp_propertycard_panelArrow entry at the player's index, which is a copy-paste slip. It should activate the money arrow, just as pressBtnType is set to "Money".

The colour lookup chains three != comparisons with ||. That is always true, so the first match by index wins even if its colour field is "Bonus", "all" or empty. It should be && so those entries are skipped and a real colour is returned. If nothing qualifies, colr keeps its earlier value. I'll leave that as it is.

For tests: playerIds from three names should be "a,b,c", and it should stay that way after two calls. A deck holding only the "You pay not me English" card with cnt not 17 should draw it without throwing. With two cards, the draw should take and remove deckCards[1]. The log prefix should parse as a 24-hour ISO-like time. The colour lookup on a property list whose first matching entry is Bonus should skip to the real colour entry.